The Excel converter in the FIMAN namespace still logs errors through HelpProject.FIMANLogging. The rest of the code base is moving to one FIMANLogging logger. The converter should log to that logger too, so that its error entries go to the same place and it keeps building once the HelpProject-qualified path is gone.

Three catch blocks in getExcelDataHTML report failures through HelpProject.FIMANLogging.WriteErrorLog, with the tags getExcelDataHTML2, getExcelDataHTML3 and getExcelDataHTML4. Other classes in the project already call FIMANLogging directly, such as FIMAN.FIMANLogging in the HBCINet code, and the bank-account class is being switched the same way. The logger is probably meant to live only in the FIMAN namespace now. I still need to check whether any HelpProject-qualified references remain. This file is already in namespace FIMAN, so the simple name FIMANLogging resolves without a new using directive. That avoids a fully qualified or aliased form that would just bring back an odd path.

Everything else in these handlers stays as it is. The tag strings, the exception argument and each bare throw are unchanged. The filter that swallows only the message "Der Wert darf nicht NULL sein.\r\nParametername: source" before logging getExcelDataHTML4 is also unchanged. A test should force a conversion failure and check two things: that an ERROR entry with the getExcelDataHTML tag reaches the shared logger, and that the original exception still reaches the caller.